The brand-class settings dialog has two faults. When a variable has to be shown, for example one whose value is missing, the dialog often opens the wrong class page. A name such as "SysNameEI30" lands on the E page instead of EI, and the longer classes (RE, REI, EW) go wrong the same way. Separately, when the line type scale has more than six decimals, the error message appears but the cursor never goes back to the normal arrow. The dialog should always open the page that matches the variable's class, and should leave a normal cursor after rejecting the scale.

Two things need fixing in this form. The simpler one is in the save path. When BLTSCALEFACTOR has more than six digits after the point, the code shows "LineTypeScale decimal place is maximum 6" and stops. Its own comment admits that this branch does not reset the cursor to Arrow. Whatever cursor was set earlier, probably a wait cursor, stays on screen after the user dismisses the message. Setting this.Cursor back to Cursors.Arrow right after the MessageBox fixes it, and the comment about the missing reset goes away.

The bigger fault is in the loop that maps a variable name to a class page. For each control, it walks labelnames and takes the last word of each label as the class suffix (sysname). It accepts the first label where variablename starts with the control name plus that suffix. Because the suffixes are prefixes of one another (E, EI, EW, R, RE, REI), "SysNameEI30" already matches "SysNameE", and the E label wins because it comes first. REI and RE names fall onto R in the same way. The comment even states this. A second problem sits in the branch selection. It tests labelname.Contains(labelnames[i]), which is true for any label whose text contains a shorter label's text. So even on the right label, the E branch can fire before the EI branch.

The code points to two possible fixes. I could sort labelnames so the longest suffix is tried first, or require that the name match the suffix exactly up to a boundary. Sorting depends on the order of the list and is fragile if a label is added. These variable names always put a duration number straight after the class suffix, such as R60 or EI30. The cleanest boundary is that the character after the control name plus suffix must be a digit. With that check, SysNameREI60 fails R (next char "E"), fails RE (next char "I"), and matches REI. That holds whatever order the labels come in. For the branch selection, labelname is itself one of the labelnames entries, so plain equality with labelnames[i] is the right test. Contains was only ever accidentally correct.

Edge cases: if variablename equals the control name plus suffix with nothing after it, FirstOrDefault returns '\0', which is not a digit, so it does not match. That is acceptable because such a variable has no duration. The ctlnamepersys assignment stays as it is, and I am updating its comment to say only that its value is not read later. The sysname value is read by the StartsWith test, and now by the digit check too. The R-suffix handling that takes the digit before the R as the tab index comes after the match, so it is unaffected. The StartsWith checks inside each branch stay as they are. With equality on labelname they are now redundant but harmless.

I still need to look at whether other places in the project match class suffixes by prefix in the same way. The class button handlers save the page and reset state, so the page must still be selected after the handler call, as the existing comment says. That ordering does not change.

Tests should pin down the mapping for one name of each class: E, EI, EW, R, RE and REI, each with a duration. Each must open its own page, and "SysNameEI30" in particular must land on EI, not E. A separate check should cover the scale rejection: after a value with seven decimals, the form's cursor should be back to Arrow.